The friend-gas and friend-message handling in GameFriendControl uses throwaway local and parameter names like listTmp, listGF, temp, eTemp, other, listTemp and playerId2. These names say nothing about what they hold. Some, like listTemp next to the _ListTemp field, are easy to confuse with nearby names. That makes the request and reply paths harder to read and review. I want these locals and parameters renamed to descriptive names that say they hold friend ids, per-entry reply messages, or a player type. Behaviour, packet keys and logging must stay exactly as they are.

Today OnGasOP takes listTmp and OnHelpFriend takes listGF, and both hold the friend ids to send. Each method may replace its list from friendModel: OnGasOP does this only for CanLingQu when the list is null, and OnHelpFriend does it whenever the list is null. Each then copies the list into _ListTemp, writes "count" and the numbered "friendId" keys, and sends "AskGas". The reply handlers loop over GetDataO() entries with a variable called temp. The search handler keeps the first entry's PlayerType in eTemp. The gas-gift handler builds a one-element list named listTemp around an id named other.

None of this is a bug. The trouble is that the names hide the meaning. listTmp and listGF are the same kind of thing, friend ids, but they are named differently. listTemp is one letter-case away from the field _ListTemp, which has a different lifetime. other and eTemp say nothing. playerId2 suggests a second player id, but in this loop there is only one per entry; it is the entry's player id. So I'll use friendIds for both request parameters and for the local list in the gift handler, with friendId for the single id. I'll use applyMes in the add-friend-request loop and entryMes in the delete and blacklist loops, entryPlayerId instead of playerId2, and playerType instead of eTemp.

I'm renaming instead of restructuring. For example, I'm not folding OnGasOP and OnHelpFriend into one helper, even though their bodies nearly match. Merging them would change the default-list rules: OnHelpFriend falls back on any null, OnGasOP only for CanLingQu. That would be a behaviour change mixed into what should be a pure readability pass. Renaming C# locals and parameters is invisible at runtime. The parameter names are part of the signature only for callers that use named arguments, so I should search the project for named-argument calls to OnGasOP, OnHelpFriend and SetGasState before committing. The comments that name listTmp also have to follow the new name. The one in OnGasOP that says a null list throws at .Count for non-CanLingQu types stays true and just names friendIds.

A few things must stay exactly as they are. The blacklist handler refers to the loop variable in two places: at the top of the loop, where it reads type, friendId and retCode, and later when it reads eGasStatus and eFriendHelp for the friend. Both have to switch to entryMes, or the code won't compile. In the delete handler the top-level playerId that the comment mentions stays separate from the per-entry value; keeping playerId2 distinct from it is why I don't shorten it to playerId. In the search handler the loop still breaks after the first entry, so playerType holds the first entry's type or stays EPlayer_Max.

The matching model methods SetGasState and SetHelpState take listF and num. These should become friendIds and maxCount so the names agree across the call from the gift handler. The comment about -1 meaning no limit has to be reworded too. The waypoint and road-mapping code has similar short names (id, or) and can get the same treatment alongside.

A test, or failing that a careful review, should confirm nothing changes on the wire. OnGasOP and OnHelpFriend still emit the same iType, gascount 1, count and friendId0…N keys in the same order. The CanLingQu null fallback still goes through GetCanLingQuList, and OnHelpFriend still falls back through GetCanHelpList. In the blacklist reply a friend's gas and help status still come from that same entry. The gift handler still marks exactly that one friend as CanLingQu with a limit of 1. Beyond that, a clean compile is the main check.